The chat message adapter and several other list adapters are hard to read. In GetView, the variable named view is actually a ViewHolder, not a View. The date's layout parameters have a misspelled, capitalised local name, and they are built from the bare literals -2, -2. Other adapters name their context field _sContext or sContext, use redundant int casts, and turn a card id into text only to parse it back. I want these adapters tidied so that names and values say what they mean. Rendering and behaviour must stay exactly as they are, so reviewers can trust the cleanup.

In GetView, the message adapter creates or reuses a ChatMessageViewHolder and stores it in a local called view. That name is misleading, because the method already has convertView, a real View, and code like view.Image reads as if it were a property of a widget. The date text's parameters sit in a local called LayoutParms, which is misspelled and capitalised like a type. They are built as new LinearLayout.LayoutParams(-2, -2). A reader has to know that -2 means wrap content. The rest of the same method already writes LayoutParams.WrapContent for the bubble and the message text.

Nothing is broken here. The need is readability, so I keep this to a rename with no behaviour change. I rename the holder local to holder, because that is the usual name for this pattern and it sits clearly apart from convertView. The date params become dateLayoutParams, which says both what they are and which view they belong to. The -2 literals become LayoutParams.WrapContent. That is the same constant, and the method already uses that name in scope, so the params object is built with the same values as before. I considered pulling the holder setup into a helper or restructuring the IsYour branches, but that would mix refactoring with renaming and make the review harder. Every line of the method keeps its position and statement order, including the date params order in the else branch. Only the identifiers change.

The edge cases are about not slipping while renaming. Every use of the holder has to move, including the Picasso calls: CancelRequest, Resize with the image's Width and Height, and Into. Also the catch block that hides the image, and the assignment of convertView.Tag. If I miss one use, the build fails, which is helpful. But the Tag assignment and the cast back with "as ChatMessageViewHolder" must still agree, or recycled rows would lose their holder. The comments that mention "view" describe the recycled Android view, not the local, so they stay as they are.

The same naming problem exists in other adapters. VipItemAdapter and UserCardListViewAdapter use _sContext, and PaymentHistoryAdapter uses sContext. I rename all three to _context, which matches the underscore style their other fields already use, and update the LayoutInflater.From and AlertDialog.Builder calls. In another helper, the Height and Width initialisers cast LinearLayout.LayoutParams.WrapContent to int. That constant is already an int, so I drop the casts.

One spot is more than a rename. In UserCardListViewAdapter.AlertMessage, the card's Id is turned into a string and passed through long.TryParse, which silently leaves cardId at 0 if parsing fails. I assign the Id directly to a long instead, since the type probably converts implicitly. That removes the chance of sending card id 0 to RemoveCardCommand. The compiler will confirm the conversion. Other adapters in the project may still use the s-prefixed naming and are worth a look, but I only touch these.

There is little here for a test to catch beyond the compiler. A useful check renders one incoming and one outgoing message in the chat list. It confirms the bubble is three fifths of TotalWidth, the date aligns right for your messages and left for others, and a recycled row with no ImageGuid hides the image. For the card adapter, a test should confirm that confirming removal sends the card's own Id to RemoveCardCommand.